Two tests that load an editor type and a UI element type by name carry comments about a "part 003" joining the build. Nobody reading the tests can tell what that means, so the remarks confuse more than they explain. I want them gone, with test behaviour unchanged.

Both tests look up types by name through their assembly. One is Infragistics.Win.ControlContainerEditor, found via EmbeddableEditorBase's assembly. The other is Infragistics.Win.EditorWithTextUIElement, found via EditorWithText's assembly. Both use GetType with throwOnError set to true and create instances with Activator.CreateInstance. Each lookup has a one-line comment that explains the reflection in terms of a "part 003" and how the build is put together. That wording is unclear, and it does not help anyone maintain the tests. I am deleting both comments and not rewording them, because the code already shows what it does: it fetches a type by name and fails loudly if the type is missing.

I am keeping the reflection. One could replace it with direct typeof references, but those types may not be reachable from the test assembly. That needs a check, and it would be a separate change anyway. The assertions, the constructor arguments and the rectangle setup all stay the same, so no new test is needed. The existing tests should simply still pass. Other files in the project probably carry similar "part" remarks, and they still need a look.